The RenveFen.Logic project does not build. In TRCTCLogic, CreateCTXML routes tax returns with income categories to CreateSpecialCTTRXML, which is defined nowhere. Its other branch, CreateNormalCTTRXML, is written against a grid helper API whose CreateHelper AddCell, AddColumn and AddRow arguments no longer match. A couple of explicitly typed locals also fail to compile against the current return types of the selector and workbook utilities. The project needs to compile again so the rest of the logic layer can be built and tested.

CreateCTXML in TRCTCLogic branches on whether the tax return has income categories. One path calls CreateSpecialCTTRXML, which exists nowhere. The other calls CreateNormalCTTRXML, whose grid calls use CreateHelper argument names that the current helper does not accept. I can't repair that method in a few lines, and there is no implementation of the special export to write against. So I'm fencing CreateCTXML behind a NOT_YET_COMPILING symbol and noting why in the comment. GetCTXML is its only consumer in TRCTCLogic, so it gets the same guard. Any other caller of GetCTXML or CreateCTXML still needs a look, because guarding these hides them from callers too. I prefer this to writing a stub that returns an empty grid, because a stub would make the CT export look supported when it isn't.

Two other spots in this file fail on types. In the approval check, databaseStates is declared as CalculationState[]. SelectAllCalculationStates probably returns some other collection now, and the only use is FirstOrDefault, so var works whatever enumerable it returns. In the mapping loop, rowInfo is declared as Tuple<int, bool>, but GetMappingInfo now appears to return a five-item tuple of row, broken, value, name and location. The code only reads Item2, the broken flag, so var keeps the same meaning. A build of the project is the main check. Beyond that, a test should pin down that the approval logic still finds the current calculation state by ID, and that a broken mapping row still raises the already-mapped flag.